Periodic log cleanup deletes far too much. The LOGGER_OLDEST_LOGS_ALLOWED setting is meant to be a retention age in milliseconds, but it is applied as DateTime ticks. A configured 600000000 keeps only about one minute of logs instead of roughly seven days. Cleanup should honour the configured millisecond age.

The cleanup reads DeletePeriodicMessagesMaxMilisecondsOld from LOGGER_OLDEST_LOGS_ALLOWED. It builds DeleteOlderThen by subtracting that number straight from DateTime.Now.Ticks, then passes the result to spDeletePeriodicLogs as OldestDataAllowed. A tick is 100 ns, so the value is taken 10,000 times too small. The existing comment even admits that 600000000 ends up as one minute. The fix is to scale the value to ticks first with TimeSpan.TicksPerMillisecond. I could instead subtract TimeSpan.FromMilliseconds, but that takes a double. Multiplying the long keeps the arithmetic in integers and stays close to the current expression. The comment also needs rewriting so it describes the conversion rather than the bug.

For edge cases: a very large configured value makes the multiplication overflow, or pushes the tick count below zero, which makes the DateTime constructor throw. Ordinary retention windows stay well within range. The result is still based on local DateTime.Now, which I am not changing. A test should check that 600000000 gives a cutoff about seven days before now, not one minute.